Using a hint that opens the last cell and wins a level still writes that level's save afterwards. The finished game stays stored in PlayerPrefs (for example "EasySave") and is picked up next time instead of a fresh level. Winning by hint should leave no saved game behind.

In Game, the hint branch opens a cell, calls DrawField, hides FogPanel and then always calls SaveGame, so the "o" marker survives a reload. When that hint completes the level, `complete` is already true at that point. The unconditional SaveGame then writes the finished board back out. Whatever cleared or skipped the save on completion probably ran before this, so the stale save wins. I still need to check where completion handles the save to be sure.

The smallest fix is to save only when `!complete`. The hint path then matches a normal win and the completion code stays as it is. Deleting the key after saving would also work, but it means writing and then undoing.

The test sets Money to 1000 and opens Easy. It keeps pressing a non-null cell in the 5x5 GameField, waits, and calls OnUseTip until Game.complete. Then it asserts that "EasySave" is absent.